The touch handling in MissionFailed's update loop walks Input.touches with a hand-kept counter, a cached copy of the array and its length, and a separate increment at the bottom of a while loop. The same style is repeated in several other menu scripts (LevelFailedMenu, MissionFailedMenu, missionlFailed, ObjectiveScereen, Pause). It is hard to read and easy to break when edited. The loop should read plainly per touch, and button behaviour must stay exactly the same.

Right now Update checks Input.touchCount > 0, copies Input.touches into array1, stores its length in num2, and runs a while loop on num1 that is increased only at the very end of the body. Every access goes through array1[num1]. On Began, a hit on replay plays the click and shows replaySelectors[1]. Otherwise a hit on home does the same with homeSelectors[1]. On Ended, replay resets its texture, plays the click, sets timeScale to 1 and loads "Infinite". Home resets its texture, sets "levelToLoad" to -2 and loads "Infinite". The index carries no meaning beyond picking the element, and an increment far from the loop head is the part a later edit could skip with a continue or by accident.

I'll replace the loop with foreach over Input.touches and read touch.phase and touch.position directly. A for loop with a cleaner index is possible too, but nothing uses the index, so foreach is simpler. Touch is a struct, so each iteration reads a copy, just as the array indexing did, and Input.touches is still read once per frame. The Began and Ended branches, the order that tests replay before home, and the [0]/[1] selector indexing all stay as they are. The other menu scripts get the same rewrite so they stay consistent. A test should confirm that a Began then Ended touch on each button still swaps the textures and loads "Infinite" with the same PlayerPrefs value.